The UI tests sometimes treat the main window as idle too early. While its Load runs, a waiting form that Load shows may not be visible yet, so the check reports idle and the test acts before startup finishes. The idle check should only pass once Load has ended and nothing else is open over the main window.

Today IsIdleMainWindow returns true when the form is a frmHone and every other entry in Application.OpenForms is either that form or not Visible. The gap is during Load. If Load shows a waiting form, there can be a moment where that form exists but is not visible yet, or has not been opened at all. At that point the check sees nothing covering the main window and reports idle while loading is still going on. Visibility of other forms cannot close this gap, so I also need to know whether Load itself has finished.

Mono's Form keeps a private is_loaded field that it sets once Load has ended. I'll read it through reflection with BindingFlags.NonPublic | Instance, which probably needs a System.Reflection using if the file lacks one. This ties the test to Mono's internals: if the field is ever missing, GetField returns null and the call throws rather than failing quietly. I'll keep the existing OpenForms condition so a waiting form that is already visible still blocks idle. A test should confirm idle stays false while Load is running and becomes true only after it ends and any waiting form has closed.